Saving a log function block (DLOG) that has exactly five operands and then reading the diagram back gives the wrong result. The fifth operand, the "0" that closes the operand list, is not read back. The data type after it is probably misread as well. The loaded block should match the saved one, with the same fifth operand and the same data type. Users who save and reopen projects need that round trip to keep their log settings.

In the special-block reader's operand loop, the else branch has a special case. When i == 4 and ioOperands == 5, it does not call ReadOperand. It calls block.SetOperand(i, op) with the op left over from the previous pass and then breaks. So the stored fifth operand is never taken from the stream. Index 4 gets a copy of operand 3, and the reader's position probably stays short by one operand's worth of bytes, so whatever comes next, such as the data type, is probably read from the wrong place. The comment just after the else branch says the writer does store the fifth operand as a "0" terminator. The reader should simply consume it like any other operand. I will drop the shortcut and always call ReadOperand in that branch. Special-casing the count differently would keep the reader out of step with the writer. What the rest of the loop does with the freshly read op still needs a look, to make sure index 4 is set from it.

The test should build a diagram with one DLOG block. It adds a fifth constant operand "0" through ListOfSecondryOperands and sets DataType to Integer. Then it saves with SaveFunctionBlockDiagram to a temp file and reads it back with ReadFunctionalBlockDiagram. It should assert two things. GetOperand(4).AllocationNumber must be "0", and DataType must still be Integer. The data type check catches a stream that is out of step, not just a wrong operand value. The test also needs the Structures namespace for OperandStruct.